The file that holds the base content config class also declares the paging enum (`PaggingType`) and the content module config interface (`IModuleContentConfig`). That makes both hard to find now that more code relies on the interface, such as a new sort-order editor and module tests. Each should live on its own. Names, namespace and behaviour must stay as they are, so nothing that uses them changes.

Today this file declares three things together: `PaggingType`, with its five values (`None`, `Pages`, `LoadMore`, `Scrolling`, `FirstPage`) and their Czech comments; `IModuleContentConfig`, which carries repository, folder, detail, preview, lightbox, paging, `Orders` and `HideOnEmpty` members; and `ContentConfigBase<T>`, which implements that interface. The new order editor resolves `IModuleContentConfig` through the `Elvavex.WebModules.Configs` namespace, and I want the interface to be a first-class type rather than something tucked above the abstract class. So I take the enum and the interface out of here and declare them separately, and this file keeps only `ContentConfigBase<T>`.

The declarations have to stay in the `Elvavex.WebModules.Configs` namespace with the same member signatures. I also keep the misspelled `PaggingType` name, because configs are saved and loaded and probably persist that enum by name, so renaming it could break stored data. The Czech value comments move along with the enum. No behaviour changes. The check is that the project still builds, that `ContentConfigBase<T>` still satisfies the interface, and that the module tests, which save and reload configs, pass unchanged.